The plugin action forms, including the one that empties a ListView, fill their Load and OK-click handlers with a local alias of the form itself. The handlers write `instance = this`, call every member through that alias, and finally set it to null. The alias adds nothing. It makes a simple handler harder to read and makes it look as though some other object is being configured. I want these handlers to read as plain code on the form itself, across all the plugin forms that follow this pattern. Their behaviour must stay exactly the same: the same titles, the same combo box setup, the same validation message and the same dialog result.

In `Vider_ListView_Form`, `FonctionForm_Load` declares `Vider_ListView_Form instance = this`. It then sets `CancelButtonText`, `Title`, `Help_File` and `ParseCode_Button_Visible` through that local. Next it passes `Tools` to `ControlsComboBox1`, adds the ListView type name to `ControlsTypesToShow`, calls `ReloadControlsList` and then `SetSelectedControl(Param1)`. It ends with `instance = null`. `FonctionForm_OnOKButtonClicked` follows the same pattern. When the selected control is empty it shows the "Formulaire_Incomplet" message. Otherwise it stores the selection in `Param1`, sets `DialogResult.OK` and closes the form. The trailing null assignment only clears a local that is going out of scope anyway, so it frees nothing and keeps nothing alive.

The simplest fix is to refer to the form directly through `this`. I could drop the qualifier altogether, but the other forms I'm cleaning up have the same shape. Using an explicit `this.` in all of them keeps the change mechanical and easy to check line by line, with every handler looking alike. I must keep the order of calls in Load exactly as it is. The type filter has to be in place before `ReloadControlsList`, and the reload has to happen before `SetSelectedControl`, or `Param1` won't be found in the list. The else branch must keep assigning `Param1` before closing. `FonctionForm_OnCancelButtonClicked` should get the same treatment if it uses the alias too; I still need to check it.

The same alias appears under other names, `gthis`, `tempForm` and one named after the form, in sibling forms. Those need the same edit, and the existing comments there should stay in place. There is nothing new to test directly. A form test should still check that an empty selection shows the message and leaves the dialog open, and that a valid selection sets `Param1`, returns OK and reselects that control when the form is opened again.